When a user selects a full row or full column, the add-in warns them and moves the selection back to A1. Afterwards Excel is left with events and screen updating switched off, so the add-in stops reacting to later selections and the screen stops refreshing until something else turns them back on. The workbook should keep working normally after a rejected selection. Also, the active-cell COM reference taken in the selection handler is not released when an exception occurs, and it should be.

In Workbook_SheetSelectionChange, once a selection is being checked, EnableEvents and ScreenUpdating are set to true. If IsFullRowOrFullColumnSelected(Target) is true, the handler shows the warning, selects Cells[1, 1] on Sh, and only after that sets both flags to false. So the move to A1 runs with events on, which probably re-enters this same handler. Then the flags stay false, and later selection changes never reach the add-in. The order is backwards. The flags should be off while moving to A1 and back on afterwards. I'll swap the order and put the two true assignments after the Select. I'll also update the comment that says a rejected selection leaves them off.

The catch block already forces both flags back to true. But the local sel from Application.ActiveCell is declared inside the try block, so the catch block has no way to release it. I'll declare sel as null before the try, assign it inside, and in the catch call AddinUtilities.FinalReleaseComObject(sel) when it is not null. It can be null if reading ActiveCell is what threw. I still need to check whether the normal path already releases sel, as its comment says, so I don't release it twice on some path.

A test should check three things. Selecting a full column or full row leaves EnableEvents and ScreenUpdating both true. The active cell ends up at A1 and the warning shows only once, with no re-entry. An exception thrown in the handler still restores both flags without tripping over a null or already-released sel.